The EFEmail.Layout file imports several namespaces it no longer uses. These are the Outlook access language and mail namespaces, the DevExpress GUI and printing namespaces, and the shared calendars namespace. Across the solution, namespaces are being moved and tidied up, so the stale imports should be dropped to keep the file compiling cleanly and easy to read.

This layout file in the EFEmail.Layout namespace has a using directive for jalsaRen.Core.OutlookAccess.Lang, jalsaRen.Core.GUI.DevExpressGUI, jalsaRen.Core.GUI.DevExpressGUI.Printing, jalsaRen.Core.OutlookAccess.Mail and jalsaRen.Shared.Calendars. As far as I can tell, nothing in the file uses any of them. The wider cleanup is moving things like LangGroupBox to jalsaRen.Core.GUI.Common.Lang and removing stale imports in many files. If those namespaces are trimmed or emptied, leftover usings here could stop resolving and break the build. I'll delete those five directives and keep the others, including jalsaRen.Core.GUI.Lang and jalsaRen.Core.GUI.Common.Lang, because the lines I'm touching give no sign they are unused.

The risk is that a type the file still uses lives in one of these namespaces, for example a printing helper or a mail type. I still need to check that the file builds afterward. A compile of the project is the real test here, since nothing changes at runtime.